The code that releases an in-progress UPOS event handler tests `UPOSEventHandlingOnGoing` twice across two branches, which makes the polling-versus-duplex split hard to read. It should be restructured so that split is obvious, with exactly the same behavior.

Right now the block is an if/else-if chain. The first branch checks `UPOSEventHandlingOnGoing` together with a null `ConsumerEventPort` and signals `SetEventResponseCalled`. The second branch checks `UPOSEventHandlingOnGoing` again. If the consumer's `IClientChannel` is not already `Closed`, it closes it. The comment above describes one gate, "only while an event handler is running", followed by a polling/duplex choice, but the code repeats that gate in each branch.

I plan to check `UPOSEventHandlingOnGoing` once and put the null test on `ConsumerEventPort` inside it, giving a plain if/else between signalling and closing the channel. The truth table stays the same. When no handler is running, nothing happens. With a null port, only the signal fires. With a non-null port, the channel is closed unless it is already closed. Nothing else needs to change. Existing tests, if any, should still show three things: polling mode signals, duplex mode closes an open channel and leaves a closed one alone, and both do nothing when no event handling is in progress.